The garage super-key display hard-codes the number 9 as the count of double keys that earns a super key. It uses that number to decide which arrow animates and which background sprite shows. The same threshold is written as a bare 9 in other places too. The display should follow one shared definition of that count, so that changing the rule cannot leave the UI out of step with the game logic.

Right now this state reads BonusGameKeys.GetDoubleKeysCounter() and compares it against a literal 9 in two places, and compares i + 1 against 9 in a third. Below 9, the newest arrow keeps its Animator running. From 9 on, only the arrow where i + 1 == 9 is enabled. The background picks backForSuperKeyInfo[1] at >= 9 and [0] otherwise. The host setup also creates its arrows with a literal 9, so the arrow count and the threshold are two separate copies of the same rule, and they can drift apart. I'll point every one of these at BonusGameKeys.DOUBLE_KEYS_FOR_SUPER_KEY. That puts the rule in the class that already owns the counter, and it avoids a private constant in this file. The comparisons stay exactly the same: strict less-than for the animated-newest branch, and greater-or-equal for the background sprite.

The host setup that creates the arrows needs the same constant, so the array length and the threshold stay in step. Nearby literals in other places, such as key symbol id 9, are a different concept and need their own name, even though the value is the same.

A test should check three things. At counts of 8, 9, and above, the right arrow is animated. The background switches at exactly the threshold. The number of arrows created matches the constant.